Four test classes (ScanTests, FileOpsTests, MarkingTests, SessionTests) each carry their own copy of the steps that drive a DupesFrm scan and wait for its results. The copies have already drifted: some wait on BackgroundWorker3 and some do not, and only one reads the music tags. The tests need one shared way to run a scan so every test waits for the same finished state.

Each copy calls ResetCounters and ScanPath through reflection and sorts the FilesDb rows with the sort expression the test chooses. It then starts BackgroundWorker2 and waits. FileOpsTests and MarkingTests wait until BackgroundWorker2 and BackgroundWorker3 are idle and ResultList has a DataSource. ScanTests and SessionTests never check BackgroundWorker3, so they can read DupesDb or the grid while that worker is probably still running. Only ScanTests calls UpdateMp3WmaTags when opt_MusicDuplicates is checked. I will put one function in the shared test support module, next to CallMember, Member and WaitFor. It takes the form, folder, sort and mask (default "*.*"), always waits on all three conditions, reads tags only in music mode, and returns DupesDb.

Each class still sets its own options before calling it. ScanTests keeps NoFilters, and the others keep their checkbox settings, so that setup stays with the callers and the helper only replaces the shared scan steps. SessionTests now gains the BackgroundWorker3 wait. Its grid assertions should pass reliably, and MarkingTests' row heights and colours should come out the same as before.